When an action in this controller throws an unexpected exception, the user is told the page was not found. That is misleading: the resource exists and the request failed on the server. Such failures should instead take the user to the site's internal-error page.

Three actions in this controller share one pattern. There is a try block, a catch (Exception ex) that returns HttpNotFound(), and a finally block. Any failure inside, whether a database error, a null reference or something else, becomes a 404. That misreports the problem to users and to anyone reading the logs or status codes. The catch is a general exception handler, so the right signal is an internal error, not a missing resource. I'll change all three catches to RedirectToAction("InternalError", "Error") so they send users to the shared error page.

I keep the redirect and not a raw 500 status result because a friendly page is probably already there. I still need to confirm that ErrorController has an InternalError action and that routing resolves it. The finally blocks stay as they are. A test should force an exception in each of the three actions and assert a RedirectToRouteResult pointing to Error/InternalError.